When the main form loads while another window is active, such as the Options dialog, or while it starts minimized, the plot splitters and panel sizes are computed from the wrong window, or from none at all. The main form should always size its layout from its own dimensions.

In Form1_Load the splitter distances for splitContainer1 and splitContainerMain are set from ActiveForm.Width and ActiveForm.Height. The same values feed panelwidth (80% of the width) and panelheight (a third of the height). ActiveForm is whatever form currently has focus in the application. If the Options window is active, the layout takes its size. If nothing is active, as can happen when the form is shown minimized, ActiveForm is probably null and the load throws. The fix is to read this.Width and this.Height, so the form always measures itself. The Convert.ToInt16 conversions and the scaling factors stay exactly as they are.

A test should first display frmOptions. It then creates a new frmMain with WindowState set to Minimized and shows it. It asserts that splitContainer1's SplitterDistance is larger than the Options form's width, which proves the value no longer comes from whichever form is active.